Font kerning between glyph pairs has no visible effect. The stored kerning values come out tiny, so pairs such as "AV" in a face with a kern table measure and render as though unkerned. Kerning offsets should be correct pixel amounts, so that string measurement and layout apply them.

When building glyphs, the code asks FreeType for the kerning of each pair in both orders with FTKerningMode.UNFITTED. It stores kerning.x on the glyph's kernings dictionary, divided by 64.0f twice. FreeType returns these vectors in 26.6 fixed point, so one division by 64 already gives pixels. The second division shrinks every offset by another factor of 64, so a pair that should move four pixels moves a small fraction of one, and the width from StringSize barely changes. The fix is to divide once in both places.

I keep the zero check so that unkerned pairs still store no entry. A test should load a face that kerns a known pair by a known number of font units. At a chosen pixel size it should check that GetKerning returns the expected whole-pixel value for that order and zero for the reverse order. It should also check that StringSize for the pair reflects the adjusted advance.